Live tick bars come out one quote too long. With a bar interval of 3, each bar takes four quotes and the fifth opens the next, while the BarData path fills exactly the interval. Live tick bars should hold exactly the interval of quotes so both paths agree.

ProceedTick opens a new bar when lastBar is null or when IsNewBar(barInterval, tickCount) holds. tickCount restarts at 0 on each new bar and rises by one per merged quote, and the check runs on its value before the current quote is counted. So the bar keeps taking quotes until the count already stored reaches the interval. With an interval of 3, quotes counted 0 through 3 share a bar. The caller's Update comment even records this interval + 1 behaviour as unlike the BarData path. I probably should not fix this in the caller or shift where the counter restarts, since the counter's meaning is documented. The smallest fix is to check tickCount + 1, which counts the incoming quote, so quotes 0, 1 and 2 share a bar and the fourth opens the next.

The summary on ProceedTick and the comment in Update both need rewording to match. A test should feed six quotes with an interval of 3, starting from a null bar. It should assert that exactly two bars open, with open prices from the first quote and the fourth quote. This covers both the null-bar start and the interval boundary.